The cloud connection form in the drawings browser stores its "Connect" action in a field named `createWebdavV2Connection`. The name ties it to one protocol version, but the field just holds a generic `CreateCloudConnectionAction`. Rename the field so it says what it holds. This is part of a wider cleanup of unclear field names across the project, and it should not change behaviour.

The form's constructor builds four actions: title, URL, user, and password. It also builds a `CreateCloudConnectionAction` and wires it to the "Connect" contextual entry through `aForm.AddContextualEntry`. All four of the actions are stored under plain names like `titleAction`, `urlAction`, `userAction` and `passwordAction`. The connection action is stored as `createWebdavV2Connection`. Nothing in this file uses WebDAV specifically: the type is the generic cloud action, and the field is only assigned and passed on. So the name is misleading rather than informative.

I'll rename it `createConnectionAction`. It follows the existing `...Action` pattern and matches the "Connect" label. I'm not renaming it after the type itself, because that is longer and adds nothing. The field is private readonly, so only its declaration, its assignment in the constructor and its use in `AddContextualEntry` should need updating. I'll still search the file for any other reference. No public surface changes, so no test is really needed. A build plus a manual check that "Connect" still starts the connection is enough.